This source file holds the wrong code. It contains the single license entry class and the process-wide static accessor, while the container that everything else relies on is not here. The container needs to live in this file, with the entry and accessor kept intact elsewhere. The container must hold licenses in memory, load them from and save them to the shared licenses file, and clear everything. It must also report when its contents change, so that settings screens can enable saving. Callers of the entry and accessor classes must see no difference.

Today this file declares CfmLicenseItem and the static CfmLicenses class. CfmLicenseItem holds four strings and round-trips through a License element. CfmLicenses builds one CfmLicenseContainer in its static constructor, calls Load on it, and forwards GetLicense to it. Those two classes stay as they are and move to their own file in the same namespace, so their callers see nothing different. This file then holds the container, which is the class the accessor's static constructor constructs and loads.

The container keeps a List of CfmLicenseItem. Load, Save and DeleteAllLicenses all build the path from CfmPathEnvironment.CfmLicensesFilePath and one file name held in a single constant, so the three can never drift onto different files. Load clears the list first and reads only if the file exists. It turns off the document's XmlResolver so nothing external gets fetched. It reads only License elements directly under the CfmLicenses root, because that is exactly the layout my builder writes. A load failure is caught and leaves the document reference null. Save rebuilds the whole document from the list and overwrites the file, so any other XML in that file is lost. Before writing, it creates the parent folder if it is missing, because XmlDocument.Save does not do that. DeleteAllLicenses removes the file straight away instead of waiting for the next Save, then clears the list. Since memory and disk then match, it sets IsModified to false.

For change tracking I use an IsModified property and a ModifiedChanged event. Comparing old and new values in the setter would cut down on notifications. I keep the setter unconditional instead: every assignment raises the event, including the resets to false that Load, Save and DeleteAllLicenses make. A settings screen that listens can then refresh its state after each of those operations, even when the flag's value does not change. CacheValues is the other path. It compares all four fields with the item it is given and only writes them and marks the container modified when at least one differs. Its boolean result tells the caller whether anything changed.

AddLicense gives each feature code at most one entry. It removes any existing item with the same feature code before adding the new one. It breaks out of the loop right after the removal, so the list is never changed while the loop is still iterating over it. GetLicense returns null when no item has the code. That matches the null the accessor already hands back when it has no container. RemoveLicense and AddLicense both mark the container modified. HasLicenses is simply a check on the count.

Besides moving the two classes into their own file, the project's compile list probably needs the new file added. I also want to check that CfmPathEnvironment in CfmShared.Environment exposes CfmLicensesFilePath as I use it here. The accessor's static constructor still calls Load. Load catches parsing failures, but an exception from the path lookup is not caught and would still surface as a type initialization failure.

Tests should cover several things. Save followed by Load on a fresh container should return the same four values for each feature code. Adding a license with an existing feature code should replace the old entry, not duplicate it. CacheValues should return false and raise no event when all four values are equal. Load should leave the container empty and unmodified both when the file is missing and when it is not valid XML. Save should create a missing folder. DeleteAllLicenses should remove the file and leave HasLicenses false. ModifiedChanged should fire on every IsModified assignment.